The Users admin page has fallen out of step with the reworked user sorting and the shared page-navigation helper. Its sort dropdown still offers "Name" and "First login", and it falls back to Name as the default. Admins should instead choose between first-login date newest first and oldest first, with newest first as the default. The URL should stay clean: the default sort should not appear in the query string. Old or garbled sort values in bookmarked links should still open a working list rather than an error. Searching should keep changing only the URL, as it does now.

Today the page builds its sort dropdown by hand. It has two MudSelectItem<UserSort> entries, UserSort.Name and UserSort.FirstLogin, and each shows the value's GetDisplayName() text. LoadQueryParams parses QueryOrderBy with UserSortExtensions.TryParseQueryStringValue, ignoring case, and falls back to UserSort.Name when the value is missing or does not parse. BuildQueryParams is the mirror image: it writes null for the sort key when the filter's sort equals Name, so the default never shows up in the address. PerformSearch calls NavigateToPage with a named argument force: false plus replace: false. It only changes the URL and leaves the real fetch to OnParametersSetAsync.

The user sort is now expressed as a direction on the first-login date, FirstLoginDateDesc and FirstLoginDateAsc, in place of Name and FirstLogin. The navigation helper's parameter is named forceLoad, which is probably why the Security page also now passes replace: rather than replaceHistory:. Both named references in this file have to follow, or the page won't build. Sorting by name drops out of the dropdown. I am not adding an alias back to it, because the sort values have to stay distinct and round-trip through their query strings. A leftover alias would blur that.

The key invariant is that the default is one value used in two places. LoadQueryParams falls back to it, and BuildQueryParams omits it. If those two drift apart, a URL with no sort reads back as one sort, while choosing that same sort writes an explicit parameter. The comparison of the filter rebuilt from the query against _previousSearchFilter would then see a change that isn't real. So I am switching both spots, plus the doc comment on BuildQueryParams and the comment in LoadQueryParams, to FirstLoginDateDesc together. The Clans page now reads its default from ClanSearchFilter.DefaultSort instead of repeating a literal. Doing the same here would be neater, but I still need to check whether the user filter exposes a matching default. Until then I keep the literal and make sure both uses agree.

On edge cases: existing links carrying sort=name or the old first-login value will probably no longer parse. Those fall back to the newest-first default, which is the right result for a stale bookmark, because the list still loads. Parsing stays case-insensitive because the true argument is unchanged. Empty role segments are still dropped by the split, and that part is untouched. The dropdown sequence numbers stay as they are, since only the values and their labels change.

Beyond this file, any other caller that uses the old force: name for NavigateToPage, or references UserSort.Name or UserSort.FirstLogin, needs the same treatment. The display names for the two new members should also read sensibly in the dropdown, and that still needs a look wherever they are declared.

For tests, the core round-trip coverage should include the user sort alongside the clan and character sorts. Every member should parse back from both its member name and its query value, and no two members should share a value. A default user-account filter should send only paging in its query string. On the page side, the thing to pin down is that a filter sorted newest first produces no sort parameter. Oldest first should produce one that LoadQueryParams reads back to the same value, and an unknown sort string should land on newest first.